This view model doesn't compile cleanly against the rest of the mobile app. Its imports still point at the older Elrilia core and model namespaces (helpers, API interfaces, transfers, payees, accounts, analytics, constants and more), while its sibling view models now draw on the Udb ones. It also carries many imports it never uses. I want it to use the same Udb core and model namespaces as the others, with the dead imports gone, so the app builds and its container can put this screen together the way it does the others.

The file's namespace is Jalvitor.Elrilia.Mobile.ViewModels. Its imports today are mostly Jalvitor.Elrilia.Mobile.Core and Jalvitor.Elrilia.Models namespaces, plus a few such as Analytics, Enums, TransactionHistoryModels, GlobalStates and Identity.Models that the class body probably never touches. The other view models I'm tidying import from Jalvitor.Udb.Mobile.Core and Jalvitor.Udb.Models. The new handler test registers Udb interfaces such as IErrorService with the app container and resolves IRemoteDepositeApiHandler from it. So the types this class actually needs most likely live under the Udb names now, and the stale imports either fail to resolve or bind to the wrong types.

I'll swap the imports the class really uses for their Udb equivalents: Interfaces.Helpers, Interfaces.Helpers.Api, Interfaces.General, ViewModels, Models.Observable, and the account, payee and transfer models. I'll drop the rest outright rather than map each one across. I'm changing only the imports, not the body or the namespace declaration. Fully qualifying types in the body would be noisier and would drift from the sibling files. The two Elrilia imports for Observable and ViewModels stay alongside their new Udb counterparts.

That overlap is the edge case I need to check. If a type name exists in both an Elrilia namespace and its Udb twin, the compiler will report it as ambiguous. I also have to confirm that none of the dropped namespaces, such as constants, enums, transaction history or the payee request models, supplied a type the body still uses. A full build is the check for both. Beyond that, a test like the deposit-handler one should resolve this view model through the container with recorded services and confirm it constructs without error.